In this insulation/pipe settings dialog, typing something that isn't a number (a stray letter, an empty box, a misplaced separator) into the supply or return temperature fields, the ambient temperature field, or the two coefficient fields crashes the form with an unhandled format exception. That happens when confirming the dialog and also in the temperature-driven calculations. Instead, confirming with bad input should tell the user to enter valid numbers and keep the dialog open without applying anything. The temperature calculations should quietly do nothing until the text is a valid number.

Right now the confirm path runs cheData() and then calls Convert.ToDouble on txtGSTemp, txtHSTemp, txtXHTemp, txtGSPZXS and txtHSPZXS. It does this twice: once to fill the static BCQ_E fields, and again inside the loop over PipeBCQZM.pipeBCQZMs for every pipe. Two other handlers, one for the supply temperature and one for the return temperature, call Convert.ToDouble directly on their text box once the wall-thickness check passes. Convert.ToDouble throws on any malformed string, and nothing catches it, so a bad entry takes down the dialog. cheData() evidently doesn't guarantee numeric text, or this wouldn't happen. I haven't checked exactly what it validates, so I'll leave it as is and add the numeric check after it.

For the confirm path, I'll parse all five values up front with double.TryParse into locals. If any of them fails, I'll show "请输入有效的数字" and return before touching BCQ_E or any pipe. That way a partial failure can't leave BCQ_E with some fields updated and others not, which the current code could do if a later conversion threw partway through. Parsing once also stops each text box from being converted again for every pipe, and the loop just assigns the locals. DialogResult is set to OK only on the success path, so the dialog stays open after an error.

The two temperature handlers get the same TryParse check, but on failure they return silently with no message. These probably run while the user is still typing, for example a lone minus sign or an empty box, and a popup on every keystroke would be unbearable. Returning early leaves the dependent values at whatever they were before.

TryParse with no culture argument uses the current culture, just as Convert.ToDouble did, so inputs that parse today keep parsing the same way. An empty string fails TryParse, where Convert.ToDouble threw. Tests should check three things. First, a non-numeric value in any one of the five fields shows the message, leaves BCQ_E and every PipeBCQZM unchanged, and doesn't set DialogResult. Second, valid input copies identical values to BCQ_E and to every pipe. Third, the two temperature handlers don't throw on empty or alphabetic text.